When a colourless food bubble pops, the freed pet should fly to the HUD's food icon. Tests today only check that some fly-to message appears, not where the pet goes. The flight should end at the food icon so the player sees the food count drop.

The colourless food bubble test plays a booster shot at (-4.5, 4), then checks that the bubble is gone, that food drops from 2 to 1, and that a "[fly-to] freed pet at" line shows up. It never says where the pet lands, so a pet that flies off to some default point would still pass. What I want is for the freed pet to end its flight at the HUD's food icon. I also want the tests to pin the landing point: (-4.00, 9.00, 0.00).

The flight takes time, so I let the run go on for seconds:1.35 and print again. The fly-to check moves to the output after that point and names the exact position. The bubble-gone and food-count checks stay on the output right after the shot. The combo test needs the same wait and print after shot 1, and a check that the hero still cheers shot 2's match. The colour-blind test should check that pets still sit in the re-arted food bubbles.